The multicast receive and the native scan calls build their "no address" and "null pointer" arguments from raw integer zeros. It works, but it hides the intent. The code should say plainly that it listens on any local address and passes null pointers. Behaviour must stay exactly the same.

Before calling multicast_udp.Receive, the receive path creates its endpoint as new IPEndPoint(0, 0). That uses the long-address constructor, so the zero only means "any address" if you already know how that constructor reads it. IPAddress.Any states the intent directly and gives the same value. Receive only uses the endpoint as a ref output for the sender, so nothing changes at runtime. The 2000 ms ReceiveTimeout stays where it is.

In scan_unicast and the broadcast scan, the native _scan gets new IntPtr(0) wherever no IP or id is meant. IntPtr.Zero is the standard null pointer and avoids building a new struct every time. The three-way split stays as it is: unicast passes the IP with a null id, the id case passes a null IP with the id, and the plain case passes both null, always with the 1000 timeout. I keep the existing StringToHGlobalAnsi and FreeHGlobal calls unchanged. No other code depends on these expressions, so nothing else needs to change. A test can check that scanning with and without an id still sends the same null arguments and still parses the returned string the same way.